In the SAP message box handler for adjusting document details, leaving a field blank breaks the click. If the document date field (edDate) or the tax date field is empty, the handler stops entirely, so no later field is read. If any of the series combo boxes for document types 59, 60 or 30 is left empty, the conversion throws. Users should be able to leave any of these fields blank. A blank field should simply contribute nothing, and every other filled-in field on the form should still be picked up and applied on the same click.

Today the handler loops over the form's items and reads each one by its UniqueID. For edDate, and for the tax date item that follows it, an empty EditText value hits a `return`. That exits the whole handler, not just the current item, so any items later in the loop go unread, including the series combos. The existing comment even says so. For cmbOIGN, cmbOIGE and cmbOJDT, the code passes the ComboBox value straight to Convert.ToInt32 and adds the result to AdjustDocumentDetails.seriesForDocuments under the keys "59", "60" and "30". An empty value makes Convert.ToInt32 throw, which that comment also notes. Either way, one blank field costs the user every later value.

The fix for the date items is to replace `return` with `continue`. That skips only the blank item and lets the loop move on. I'm choosing that over wrapping the parsing in a try/catch, because an empty string is an expected state and not an error. For the combos, I'll guard the Add with a string.IsNullOrEmpty check on the ComboBox value, so a blank combo adds no entry at all. Adding a default value like 0 would be worse: code that reads seriesForDocuments probably treats a missing key as "use the default series", and a zero series would be wrong. That consumer still needs a look to confirm it tolerates absent keys. I'll update both comments so they describe the new behaviour.

A few edge cases remain. A non-empty but malformed date, such as one shorter than eight characters, still fails in Substring, and a non-numeric combo value still throws in Convert.ToInt32. This change only covers empty input. The duplicate-key concern on Add is unchanged, since the dictionary is cleared in OnFormLoadAfter each time the series dialog opens. Whitespace-only values are not treated as empty by IsNullOrEmpty.

A test should pin down three things. First, an empty edDate still lets the tax date and the combos be read. Second, an empty combo leaves its key out of seriesForDocuments without throwing. Third, filled fields next to blank ones still produce the expected dates and series entries.